Clean up two small redundancies in the view model. The restart path has a stray double semicolon after reading the executable path. The camera selection handler checks whether the selected item is null twice in a row. Neither changes behaviour, but both are confusing to read and maintain.

In the restart command, the line that reads System.Windows.Forms.Application.ExecutablePath into fileName ends with ";;". It compiles as an empty statement, but it looks like a typo. In the selection-changed handler, the code casts the first added item to CameraItemVM. It then has two consecutive "if (item == null)" guards. The first simply returns. The second guard's body continues past the visible lines, so I should check what it does before touching it.

My plan is to delete the first, bare-return guard and keep the second. If the second guard does extra work before bailing out (resetting state, say), the first one currently skips that work when nothing is selected. So this may be more than cosmetic, and I need to confirm which null behaviour is intended. Removing the extra semicolon is purely cosmetic. A test should check that clearing the selection (no added items) still leaves the view model in the expected state.